The designer's common library no longer builds against the reworked project-info loading API. The load-state values it passes when creating independent project infos are out of date. The condition editor still needs to resolve its target object and field list from another project.

Right now the condition editor setup creates an independent project info by calling CreateIndependentProjectInfo with CProjectInfoState.All. The project ID comes from the row's ProjectIDFieldName column, or from the fixed ProjectID when no column name is set. It then calls GetObjectInfo with the editor's ObjectType, an object ID taken from ObjectIDFieldName or the fixed ObjectID, and 0 as the sub-object. The load-state enum has been consolidated, so All probably no longer exists. The sibling call sites that used Reports, Details and Load are all moving to CProjectInfoState.Normal, and Designer becomes Designing. Related enum names are changing too: CReportableObjectType members are renamed, and CReportDataObjectType gives way to CFieldOwnerObjectType.

I'll use Normal rather than Designing. This path only reads an object's fields to build a condition, and Designing is kept for the place that opens a designer. I still need to check that Normal loads enough for GetObjectInfo to find parts and tables. If it doesn't, the field list silently ends up null. A test should open the condition editor on a row that points at another project and check that the field list is filled. It should also check that a missing object still leaves the field list null.